In the Plus sequence block logic, two things go wrong when debugging parameter access. First, when the any/pointer/variant or struct-like handling for a statement fails, the calling switch ignores the failure and carries on as if it had succeeded. Second, the operand display for a pointer value read from the return-address slot shows only a word's width. Failures should stop processing, and the display should show the full value.

In the switch over the operand's TypeClass, the POINTER, ANY and VARIANT cases call S188_any(Statement). The date_and_time, array, struct, string, udt, timer, long_date_and_time, wstring and dtl cases call S188_struct(Statement). Both then break and discard the result. If either helper returns null because it could not resolve the operand or its debug data, the enclosing method still goes on and probably produces display or RLO state from incomplete information. Other branches of the method already return null, so I will do the same: check each helper's result and return null right away when it is null. That keeps failures consistent and avoids adding a new error path. I still need to confirm that the callers of this method already handle a null return.

Further down, itemToMakeRloFrom is read as P_POINTER from retAddrHi, but DisplayValue formats it as WORD, which likely cuts the shown value to 16 bits. Displaying it as DWORD matches the width of the pointer read. Tests should check two things: a null from either helper propagates as null, and the operand display for that return-address read shows the full DWORD value.